The Cyrodor UI library has reorganised its namespaces. Types now live under Cyrodor.UI.Core.API, with Android-specific parts under Cyrodor.UI.Android.API, so this Android component no longer compiles against it. It should build again against the new layout and behave exactly as before.

This Android component imports the old flat namespaces: Cyrodor.UI.App, Device, Extension, Graphic, Injection, Threading and Utils. It also aliases Font, Point and Rectangle to Cyrodor.UI.Graphic so they don't clash with Android types. The library has split these apart. Point and Rectangle now sit in Core.API.Structure while Font stays under Core.API.Graphic. Injection is now Core.API.Service, App now seems to live in Android.API, and Device content probably merged into Core.API.Utils.

I'll only retarget the using directives and aliases and leave the code alone. The aliases still matter because Android.Graphics has its own Point and Rect, so I repoint them rather than drop them. I'm not opening a plain Graphic namespace here, so Font has to stay aliased. Sibling components need the same edits, including any fully qualified Cyrodor.UI.Graphic.Rectangle references. A clean build is the main test, along with a quick check that layout and drawing are unchanged.